On Mono (Linux and other non-Windows platforms), adding a gas by typing into the gas table's empty new row does not work. Mono never supplies the defaults for that row, so the new gas should be a selected user gas but isn't. It also fails when the user leaves that row. On Mono, gases typed into the new row should be kept and saved as selected user gases, as they are on Windows.

Today the grid relies on DgvGasTable_DefaultValuesNeeded to fill in a new row's defaults, which are the Select column ticked and ISL set to 1. On Windows that event fires when the user starts a row. Mono does not raise DefaultValuesNeeded at all, and its own new row breaks when the user leaves it. So I won't try to patch Mono's new-row handling. When the user enters the new row, I'll put a real DataTable row carrying those same defaults into its place and move the current cell back to the same column and row index. While that row is being added I'll switch AllowUserToAddRows off and then back on, so the grid doesn't get confused over which row is the new row. I'm guarding this with the platform check so Windows keeps its current path unchanged.

One edge case is that the handler has to act only when RowIndex equals NewRowIndex. Otherwise every cell entry would add a row. A test should open the table with Allow Insert/Delete ticked, type a gas into the new row, save it through Save As, and check that the gas is in the saved file and marked selected.